The ActiveX wrapper namespace AxIPDFEDITORLib cannot expose the PDF bookmarks panel adapter's events to .NET code. There is no handler type for ChangeFocus, GetFocus, GetSelectionCount, GetSelection or HitTest, so the host cannot subscribe to them. Make these five events subscribable, following the same pattern as the wrapper's existing events.

The namespace already pairs each COM event with an event-args class, such as the ones that carry an `index` field, and with a matching delegate. The bookmarks panel adapter's five events have no delegates, so nothing can be declared against them. I'm adding one delegate per event, each taking `(object sender, XxxEvent e)` like the others. Most return void and pass results back through fields on the args object. GetFocus returns int instead, probably because the COM signature returns the focused item directly. The return types need to be checked against the interop interface before I finalize this.

The args classes for these five events probably have to be added in the same namespace, if they are not already there. The AxHost wrapper also needs event declarations and a sink class that raises them. A test should wire a handler to each event and confirm that values like the selection count and the GetFocus return value make the round trip.